Matchmaking always asks for opponents in lobby 1, whatever lobby the manager is configured for. A player set up for a different lobby is therefore matched against the wrong pool. Opponent matching should use the lobby the manager is actually set to.

Right now the match request sends the player's leaderboard score, the score window from minDelta to maxDelta, and the four options to PVPSdk.Lobby.OpMatchOpponentWithLobbyId. The lobby argument, though, is the literal 1. NetWorkManager already has a static lobbyID, and other calls probably use it, so this one call is the odd one out. I'll pass NetWorkManager.lobbyID in its place. I'm not adding a parameter to the method because every caller would then have to agree on the value, and the class already keeps one source for it.

Still to check: where lobbyID gets set, and that it is set before matching starts. If it is still at its default then, requests go to whatever that default is and not to 1. The return value still only tells whether the request was sent. Results still come through OnMatchResponse or OnMatchFinishedBroadcast. A test should set lobbyID to a value other than 1 and check that the match request carries that value.